The scenario action handler for plugins names its exception type with a partly qualified name, `Plugins.PluginException`. Inside the business-access plugin engines namespace, that name probably resolves against the business-access `Plugins` namespace rather than the shared plugin library, so the file does not build cleanly or could bind to the wrong type. The error paths must throw the plugin library's `PluginException`: missing or invalid action, mismatched or unknown scenario, unsupported action. They must keep the same messages so callers that catch that type keep working.

The handler runs inside `WelreRel.Server.BusinessAccess.Plugins.Engines`. It checks that the event data has an "Action" key, parses it into the `Action` enum, and looks up the scenario by id or else by name. It throws `Plugins.PluginException` at five places: no action, an unparsable action, an id whose scenario has a different name, no scenario for the given name, and the `default` branch for an unsupported action. C# resolves the leading `Plugins` by walking out from the innermost namespace. The first match is `WelreRel.Server.BusinessAccess.Plugins`, not `WelreRel.Server.Plugins`. So the name probably points at a type that does not exist there, or at a different one.

The same kind of clash appears in the data-source engine next door. There, `BusinessInstances` needs the full `WelreRel.Server.BusinessAccess.DataCollection` prefix to reach the right class. Short names there do not bind to the classes they are meant for. I could write the bare `PluginException` and rely on a `using WelreRel.Server.Plugins` directive, as the dispatcher file does. I still need to check whether this file has that directive. Even if it does, a bare name can still pick up a same-named type from an enclosing namespace. The full name `WelreRel.Server.Plugins.PluginException` binds the same way whatever the using directives and nesting are, so I will use it at all five sites.

Nothing in the behaviour should move. The message strings, the conditions and the order of checks stay exactly as they are. That includes returning a null scenario without error for an unknown id, and doing a name lookup with a null name when neither id nor name is given. Only the exception type reference changes. I should search the rest of the engines folder for other `Plugins.`-prefixed references that carry the same risk.

A test should drive each error path and assert the exact thrown type is `WelreRel.Server.Plugins.PluginException`, with the expected message. It should cover: data without "Action"; an "Action" value that does not parse; an id whose scenario name differs from the passed name; and an unknown name. The `default` branch is also reached by a numeric "Action" string with no matching member, since `Enum.Parse` accepts it, so a test should cover that too.